The test helper that answers modal dialogs from a queue answers a given dialog only once. When a job reuses the same dialog for each hit (hides it, then shows it again before the helper runs again), the later showings go unanswered and the test stalls. Every showing should take the next queued answer.

The loop in Werkplek walks Application.OpenForms. It skips any form that is already in gezien, is not visible or is not modal. Otherwise it adds the form to gezien, records its text in getoond and takes the next answer from rij, or Cancel when the queue is empty. Nothing in that loop ever takes a form out of gezien again. A dialog instance that is hidden and shown again without a tick in between therefore still looks answered, and it waits forever. This now matters because the replace dialog's Start button does the replacing itself and honours its confirm option, so a confirm dialog is probably reused for each hit.

I could clear gezien on every pass, but then a dialog that has been answered and is still open would get a second answer. So when I answer a form I hook its VisibleChanged. Once it turns invisible, the handler drops the form from gezien and unhooks itself, so handlers do not pile up over repeated showings. The next time the form is shown, it counts as new. A test should run a replacement with several hits that share one dialog and check two things: each showing consumes one queued answer in order, and getoond lists every showing.